When a purchase is entered by hand and saved both as a warehouse receipt and as a manual cost, nothing links the cost to its PZ. That lets the cost be deleted while goods from that PZ are still in stock. The cost should be able to tell whether an active PZ was received from it, and once that PZ is cancelled, it should be free to delete again.

Right now SaveReceipt inserts the manual cost through Database.InsertManualPurchaseCost and drops the return value. It then writes the PZ with source.SourceKey, falling back to an empty string. For a hand-entered purchase the key is empty, so the PZ carries no reference to the cost. I want the PZ to reuse the cost's own key, the MANUAL: value in the KsefNumber column of FakturyKsef, which I read back by the returned cost id inside the same transaction. Any existing non-empty key, such as a KSeF number, stays untouched. On the repository I add a query that says whether an active PZ exists for a given key. It ignores empty keys, so unlinked documents never count.

The test extends the existing manual-purchase case. Right after saving, it asserts that HasActiveReceipt is true for the cost's KsefNumber. It still expects the duplicate save to throw. It then cancels the PZ with CancelDocument and asserts the check becomes false. The cost deletion path probably still needs a look so that it actually consults this check.